Clicking 印刷プレビュー with no case window open does nothing visible: the toolbar handlers swallow exceptions, so a failure looks like an ignored click. Users should get an エラー message instead, and the print tests should check this and run reliably on a machine without a PDF folder.

Today the toolbar click handlers in the main form end in an empty catch, so any exception from a tool, probably including print preview with no active MDI child, disappears. I'm changing those handlers to report the exception through MessageManager.SimpleMessageShow with an "エラー" title, and the data-check warnings in Before_Open will run only when a case is actually opened. In the print tests I want to pin this down. After the existing F9 preview assertion, I close every MDI child, click 印刷プレビュー, and assert that the last dialog is "エラー".

The Printed helper also needs fixing. It treats a missing PDF folder as empty, but the polling loop calls Directory.GetFiles(folder) directly. If the folder doesn't exist yet, that call throws before the printer has created it. Creating the folder up front makes the snapshot and the loop safe, and CreateDirectory does nothing if the folder already exists.